The storage notification logs SMART-check failures under a hard-coded 419, while the battery notifications take their event id from the EventLoggerInstanceId enum. The storage id can therefore drift from the enum's SmartCheckError value. Storage failures should be logged under the enum's SmartCheckError id. The logger construction should be cleaned up to match the simpler style used elsewhere.

Right now NotifyBatteryIssue casts its EventLoggerInstanceId argument to get the numeric event id. NotifyStorageIssue instead passes the literal 419L beside the "SmartCheckError" reason text. That means two sources of truth for one event, and the comment hard-codes the number too. I'll pass (long)EventLoggerInstanceId.SmartCheckError and reword the comment to name the enum member rather than a number. The 418 used for processing exceptions stays a literal, since there's probably no enum member for it. I should check whether SmartCheckError's value is actually 419. If it isn't, the logged id changes, and anything filtering the event log on 419 would need updating.

Each logger is built with the fully qualified ToolFrameworkPackage.EventLogger in three places. I'll shorten these to EventLogger, in line with the other controllers, which are dropping their long namespace prefixes. That only compiles if ToolFrameworkPackage is already imported, or EventLogger resolves some other way, and nothing else named EventLogger is in scope. That needs checking. A test should confirm that a storage failure logs under the enum's SmartCheckError value with source "SmartCheckTest".